The report's recording date string shows the time on a 12-hour clock with no AM/PM marker, so an afternoon recording at 14:30 looks the same as one made at 02:30. The time should display unambiguously on a 24-hour clock, so readers know when a recording was made.

The DateString getter on the model formats Date with "dd/MM/yy hh:mm". The lowercase "hh" is the 12-hour hour specifier, and the pattern has no "tt", so any time from 13:00 on loses twelve hours with nothing to show it. The comment on that line already admits this. The simplest fix is to switch to "HH", the 24-hour specifier, and drop the comment. Adding "tt" would also remove the ambiguity, but that text depends on culture, and I want the string to stay compact and match the dd/MM/yy style. The setter probably parses this string back, so I still need to check it accepts the 24-hour form, or the round trip could break.

In the tests, I'm widening the existing duration test to also set Date to 14:30 on 3 May 2024. It then asserts that DateString contains "14:30", which the old format would have shown as "02:30". I'm renaming the test to cover both checks and adding the System import for DateTime.